Every test class that checks what the server saved reads the role JSON from the server's roles folder with its own private helper, and the copies have drifted apart. One takes the single file, another takes whichever file is listed first, two look the role up by name, and only the task tests retry when the file is read while the server is still writing it. Tests elsewhere can fail now and then on a half-written file, or quietly read the wrong role. I want one shared way to read a role that every test uses and that behaves the same everywhere.

Right now each test class declares its own static Role helper, and they do not agree. In NameTests it parses the only json file under server/roles with Single(), so it fails loudly if there are two. In CampaignTests it takes the first file from Directory.GetFiles with no check at all. WelfareTests and TaskTests take a name and find the file through RoleFile, whose name field matches. Only the TaskTests version loops: it retries the parse after a 10 ms sleep while i < 50, and its comment says it is reading again while the server writes. The others read once and can throw on a partial file.

The cause is plain copy-and-drift, so I want the helper in one place, on Client, next to Root, Boot, EnterCity and LoginToCity, which the tests already use. Then every caller writes client.Role() or client.Role(name). I prefer that to a shared static test utility because each call already has a client in hand and Root belongs to it, so the call reads naturally. With no name it should keep the strict "exactly one role" meaning that NameTests relies on. With a name it should pick the file whose name matches, as RoleFile does now. It should probably keep the TaskTests retry for both forms, since a half-written file is a real race for any test that reads right after a server action.

Two edge cases matter. CampaignTests moves from "first file" to whatever the no-name form does. If a campaign test ever leaves two roles in the folder, that becomes an error where it used to be a silent pick, and that is what I want. The retry also has to stay bounded, so that a truly broken file still throws after the last attempt instead of hanging. The SetRole helpers in WelfareTests and TaskTests read through the new call but still write back through RoleFile. NameTests still writes the rename fixture through its own GetFiles(...).Single() path, so those write paths stay for now. The other test files that carry a copy of the helper need the same swap, and I need to check that none of their copies did anything extra.

No new test is needed. The existing assertions on name, sex, gold, money, items and progress cover the shared reader, and passing them through it shows it returns the same data each helper gave. What I want them to show is that a named lookup finds the right role when several exist, and that a read made just after a save no longer fails now and then.